The model check in the rotate server form searches with match parameters that can differ from the ones the property grid shows and the ones stored on disk. It should search with exactly the stored values. The alpha input also rejects values below 30, and smaller values need to be accepted.

Right now the form writes default match parameters to the xml file if needed, then deserializes that file and hands the fresh object straight to proGrid2. The comment says the grid deliberately shows what is on disk. But the model check reads FineMatchs[currChannelID], and that slot is not filled from this load, so it probably holds whatever was put there earlier or a default. A user can see a minScore of 55 in the grid while the search runs with another value. My fix is to store the deserialized MatchInfo in FineMatchs[currChannelID] and give that same instance to the grid. Then edits made in the grid also reach the search. Keeping a separate copy would need a sync step on every property change, which is worse. The save path and other readers of FineMatchs still need a check to make sure they don't replace the slot afterwards.

While I'm in this form I'm also lowering txtAlpha's Minimum from 30 to 0.1. Maximum stays 100, so smaller alpha values become possible. For the test, I'll save a minScore of 55, build a new RotateForm and assert that both the grid object and FineMatchs[0] report 55.